Every end-to-end test repeats the same setup by hand. It starts the shop server on a free port, clears the persisted settings, and launches the device against the server. Teardown is also left to each test, for example closing open dialogs. This makes it easy to forget a step, such as leaving a dialog open after an assertion fails. Each test should get the app's first-launch state from one shared start, with cleanup that always happens.

Right now each login test calls `ShopServer.Start(port: 0)` in a using, then clears `Plugin.Settings.CrossSettings.Current`, then calls `DeviceHost.Launch(server.BaseUrl)`. The missing-email test ends with `Xamarin.Forms.Internals.DialogHost.CloseAll()` as a plain statement. If an assertion before that line throws, the dialog stays open and can leak into the next test. The guest-start tests in the other file copy the same three steps. I want a single disposable object that owns a whole app run. It starts the server, clears settings, and launches the device, in that order. On dispose it closes dialogs before disposing the server. Each test then just writes `using var app = AppRun.Start()` and reads `app.Device` and `app.Server`.

A base class or xUnit fixture would also work. But a class fixture would share one server across tests, and the tests depend on fresh sessions and a fresh request log. A per-test object keeps them isolated. Once this is in, the `EldeVia.Device` and `EldeVia.Server` usings in the login tests are no longer needed. Other test files probably need the same migration, and their imports need a look. The existing assertions should still pass unchanged, reading server state through `app.Server`.